The main form and splash screen have misleading and misspelled names that make the code hard to follow. The second argument to every parameter entry is called a "command type", but it is really the firmware version that parameter needs. Timer 4's "011" looks like a typo as a result. There are also typos like "Befre", "Numer", "landDict" and "bieRes", and designer-default names like button1_Click_1 and pictureBox1_Click. Please rename these so each name says what it is, with no change in behaviour, so that future work on firmware gating and presets is less error-prone.

Today FillParameterList declares a local string commandType set to "03" and passes it as the third constructor argument to almost every Parameter subclass. A handful of entries pass literals instead: "08" for the advanced RMS parameters and step mode, "05" for the beep-current box, "09" for Fibonacci and parameter "62", and "011" for timer 4 (parameter "36"). The existing comment says timer 4 "uses command type 011" and that the value is "passed to the device as it stands". That framing is what makes the mixed values look like mistakes. The argument reads as the minimum firmware version a parameter needs. Under that reading, "03", "05", "08", "09" and "011" form a sensible progression instead of a scatter of protocol codes.

So the fix is mostly a rename. commandType becomes requiredVersion, and the timer 4 comment is rewritten to say that it needs firmware "011" while the other timers need "03". I want that comment to also say that the version is compared as a number, so "011" means 11. Before I write it, I still need to confirm in the Parameter base class that the stored string is parsed numerically when it is checked against the device firmware. If it is compared as a string, the comment would be wrong. I'm deliberately not changing "011" to "11". That would be a tidy-up with possible behavioural risk, and this work is meant to be name-only. Every value passed stays exactly as it is.

The other renames in this file are smaller. The loop variable Numer in the frequentUpdate loop becomes Num. The static field BioResEstimatedBefreUpdate becomes BioResEstimatedBeforeUpdate, both at its declaration and where it caches the "6011" value and logs it. The handler button1_Click_1, which saves the preset list to a file, becomes btnSaveToFile_Click to match the button it belongs to. I considered also renaming ParameterList.Find to something null-safe, since the doc comment warns that a missing number throws. That would change behaviour, though, and doesn't belong in a rename pass.

Several things have to move together or the build breaks. The designer file wires btnSaveToFile.Click to the old handler name and openPreset.FileOk to openFileDialog1_FileOk, so both subscriptions and the matching method names must change. On the splash form, landDict becomes langDict at its declaration, in the three Add calls and in the SelectedIndex lookup. pictureBox1_Click becomes pbLS_Click along with its designer subscription. In WriteInRegistry, HomeKey and SchoolKey become softwareKey and selveNoKey, which is what they actually open. The resource string bieResFirmwareShouldBeHigher becomes bioResFirmwareShouldBeHigher, which touches the resx, its generated accessor, the call site that shows the message box, and the test that asserts on it.

Edge cases are mostly about missing a reference. Event handlers bound only through the designer won't show up as compile errors if the old method stays around, so I have to make sure no orphaned handler remains. The resource key rename must be applied in every language resx, otherwise lookups for ru or de fall back or fail. The registry key name "SelveNo" and the value written are untouched, so stored language settings still load.

For tests, the existing BioRes test with firmware "10" should keep showing exactly one message box, the renamed bioResFirmwareShouldBeHigher text, and leave tbBioResFreqStart as "-". That pins down both the resource rename and the fact that firmware gating is unchanged. It would also be worth checking that clicking btnSaveToFile still reaches savePresetToFile. Another useful check is that the splash form still selects the right index for "ru", "en" and "de".